The icon cleanup in the external apps module keeps a set named as if it held keys to delete, when it actually holds the keys still in use. The name misleads readers and needs a comment to explain it. Rename it so the name says what it holds, with no change in behaviour.

Right now the cleanup reads every stored icon key up front into allKeys. It then walks the external app definitions, adds each definition's key to a set called keysToDelete, and fetches an icon only if none is stored yet. Finally it deletes every stored key that is not in that set. So the set is really the set of keys in use, and the inline comment has to warn that the name says the opposite. That is a trap for anyone who touches the deletion condition later, because the negated Contains check reads as if it were inverted.

I'll rename it to keysInUse and cut the comment down to a plain statement of what it holds. I'm not flipping the logic to collect deletions directly, since that would change a working algorithm for no gain. This is a pure rename, so behaviour stays the same: icons for apps no longer in the local list are removed, and existing ones are kept.